The shared utilities library now exposes its list helpers under the name ValneVo, and the admin enums (DataType, DataViewType, DataActionType) live inside the NORMETOAdmin type in normeto.libs rather than a standalone namespace. This VSP data-access file still refers to the old list-helper name and imports NORMETOAdmin as a namespace, so it no longer builds. It needs to compile against the current library surface without any change to behaviour. That means the same audit-log entries are recorded for authorization, claim-response and frame updates and queries, under the same conditions as before.

This file reads VSP authorizations, claim responses and frame records. Around each update it builds AuditLog_RecordAction objects from the old rows, collects them into a list through the helper's Add(ref list, item), runs the update, and only when runUpdate returns more than zero and the list is non-empty does it write each action with AuditLog_RecordAction.add. For queries it collects account ids with AddValue, then passes `!NotNullOrEmpty(lsAcctIds)` as the write-thru flag, so an empty set means write-thru. The authorization loader also builds three AddWrapper entries for the authorization, services and service-grid tables and appends them to alAddWrapList. All of this goes through NORMETOList, and the enum types come in through `using NORMETOAdmin;`.

The cause is purely a naming move in the libraries this file depends on. The other files changing alongside already call normeto.opti.utilities.ValneVo.Add, ValneVo.NotNullOrEmpty, ValneVo.AddValue and ValneVo.Parallel, and they reach the enums as NORMETOAdmin.DataType and NORMETOAdmin.DataActionType inside normeto.libs. So NORMETOAdmin is now a type with nested enums, and a plain using directive for it no longer resolves. The enum description helper and the data-table helper are renamed in the same sweep, but this file uses neither.

I could keep every call site untouched with a using alias that maps NORMETOList onto ValneVo. I'd rather not. That keeps a dead name alive in one file and makes it read differently from its neighbours. It also invites the next reader to search for a type that no longer exists. Writing the fully qualified name at each call, as the eligibility file does for its Add calls, works but adds noise on lines that are already long. Renaming the calls plainly and keeping the existing `using normeto.opti.utilities;` is the cleanest fit. For the enums, a `using static normeto.libs.NORMETOAdmin;` brings the nested types into scope. The many bare DataType.VspAuthorization, DataViewType.None and DataActionType.Update references can then stay as they are instead of each being prefixed. I also drop the `normeto.opti.utilities.Comparer` import. Nothing in this file appears to need it, and it probably doesn't resolve after the reorganisation, but I'll confirm the build stays clean.

The main thing to guard is that nothing about the conditions moves. The `result > 0 &&` guard, the negated NotNullOrEmpty for write-thru, and the `acctId < 1` skip before AddValue must all read exactly as they do now. I'm assuming ValneVo.Add and AddValue keep the same ref semantics, creating the list when it is null, and that NotNullOrEmpty still treats null and empty alike. That needs a quick look at the library, since the audit logic depends on actionList possibly being null. I also need to check that the static import doesn't introduce an ambiguous name. A nested type or static member on NORMETOAdmin could clash with something already in normeto.libs.

Beyond this file, every other consumer of NORMETOList, NORMETOEnum and NORMETODataTable has to move together. Several already are, including the invoice loader's ValneVo.Parallel sort. The remaining files need the same treatment so the solution compiles as a whole.

A test should pin down the behaviour, not just the compile. An update that changes no rows must record no audit actions, and one that changes rows must record one per matched old row. A query for an authID with no associated accounts must log with write-thru true, and one with accounts must pass them with write-thru false. The authorization loader must still return three wrappers in the same order.